Replying to a sender whose quoted display name contains a fullwidth comma, such as "张，三", yields a To line that no longer reads back as one mailbox with that name. The reply should address exactly that one sender, with the name intact.

Compose.Reply fills the reply's To from the original From, and Compose.ParseAddresses turns that text back into an address list when the draft is used. ParseAddresses probably treats the fullwidth comma as a recipient separator, as a convenience for people typing addresses with a CJK keyboard. If it does that before quote handling, or if Reply writes the display name back without keeping its quotes, then "张，三" splits in two or the name arrives mangled. I still need to check which of the two it is. The fix should keep the fullwidth-comma convenience for unquoted input and leave quoted display names untouched. Dropping the convenience altogether would be simpler but would break that existing behaviour.

The test pins down the round trip. Build a message from "\"张，三\" <zhang@example.com>", reply without reply-all, and parse the resulting To through ParseAddresses. It should give a single mailbox whose Name is exactly "张，三". The existing reply-all and subject assertions next to it must keep passing unchanged.